Several server test classes each set up or rename the game world in their own way. The economy and block-behaviour tests start a world under different names, and whichever runs first wins. The chat-command and Steam-hosting tests overwrite `ServerManager.WorldName` with names of their own, and the chat tests delete that folder afterwards. The outcome depends on test order, and files can land in a folder that is not the running world's. I want every test class to share one consistently started world, so results no longer depend on ordering.

Right now `EconomyTests` and `BlockBehaviourTests` each carry a copy of the start-up code. Under a lock on `typeof(BlockBehaviourTests)`, each one checks `World.Initialized`, deletes its own savegame folder, and calls `ServerManager.Initialize` with seed 42 and "normal" settings. The only difference is the world name, "economytest" or "blockbehaviourtest", so the name the world ends up with depends on which class runs first. `ChatCommandTests` then sets `ServerManager.WorldName` to "chatcommandtests", creates that folder, and deletes it in `Dispose`. The Steam-hosting test sets the name to "steamhostingtests" and restores it in a `finally`. Once a real world is running, these reassignments point permission and variable files at a folder the live world does not own. Both block tests and economy tests also keep their own copy of the chunk-wait loop: it polls `World.TryGetTypeAt` every 20 ms and fails after 30000 ms.

I'll move this into one shared helper. `TestWorld.EnsureStarted` will do the guarded, one-time initialization under a single world name, and `TestWorld.Load` will hold the wait loop. Every class calls these rather than renaming the world. That is better than keeping the per-class copies behind a shared lock, because a single name removes the ordering question altogether. `BlockBehaviourTests` keeps its own lock, but only for connecting its player. The economy `Load` still moves the owner to the position first, since chunks load near a player.

Some other code has to follow. The chat tests build file paths from `ServerManager.WorldName` and must stop deleting the folder, since it is now the shared world's. The Steam test no longer saves and restores the name. The economy saving test used `WorldName + "saving"`; it needs a fixed name of its own, "economysaving", so its separate folder stays apart. Each test class should pass whichever of them runs first.